Returning to the ED menu with a detail screen open does not bring that screen back. The reopen and close logic fires only when no detail screen is open, and then indexes with None. The open screen should reappear on return and tween out on close.

In ED_MenuManager, both the delayed reopen callback given to WaitManager.Instance.WaitAndCall(0.4f, …) and the close path check m_OpenDetailScreen == BE_MenuDetailScreens.None before touching m_DetailScreens[(int)m_OpenDetailScreen]. The condition is inverted. When a screen really is open, nothing happens, so it never reappears and never tweens out. When none is open, the code indexes m_DetailScreens with the None value, which at best hits the wrong screen and may run out of range, depending on how the enum is numbered.

The fix is to flip both checks to != None and leave the bodies alone. Other places that test m_OpenDetailScreen probably need a look for the same mistake. A test should open a detail screen and confirm it becomes active again after the wait. It should also confirm that closing plays its reverse tween, and that with no screen open neither path touches m_DetailScreens.